The Properties command on the BI regression plan view should bring up the plan's properties, meaning its first step, just as the Properties menu entry does. It should also be defined next to the plan's other commands so bindings find it consistently.

Today `PropertiesCommand` and its `PropertiesAction` sit at the end of a different partial class file, away from the Command's region. That region's comment says commands are created on first access and then reused. I am moving the property and its action into that region, unchanged. It keeps the lazily created `DelegateCommand` in `_PropertiesCommand`, so bindings always get the same instance. The action still awaits `LoadPropertiesScreen` inside a try/catch that logs through `Logger4Net`. Because the action is `async void`, that catch is the only thing that keeps a fault from reaching the dispatcher.

`LoadPropertiesScreen` also needs real behaviour. It should set `SelectedProgressItem` to the `TestPlanSteps` entry whose `Id` is 1 and return a completed task. `First` throws if no step has that Id. That case would be caught and logged, not crash. A test should check two things: reading `PropertiesCommand` twice gives the same instance, and executing it selects step 1.